In GUIZobrazJednou, the loops that notify helper objects when the panel is shown and hidden name each element `completeObjekty`. That English-Czech plural reads like a whole collection, not one item. The loop variable should get a clear singular Czech name so the code is easier to read and matches the naming being tidied elsewhere.

The show path iterates over `pomocneObjekty` and calls `PriZobrazeni()` on each element. The hide path, just before `go.SetActive(false)`, does the same with `PriSchovani()`. Both loops use `completeObjekty` as the iteration variable. The name mixes English with Czech and is plural, so a reader could take it for a list rather than one `PomocneObjekty` entry. I'm renaming it to `pomocnyObjekt`, the singular of the collection name. This follows the usual foreach convention and fits similar renames in the project, such as `zalohaPozice` and `muzuPosunLevy`.

The variable is scoped to each foreach, so nothing outside these two loops refers to it. No other code needs to change. Behaviour stays identical: same calls, same order, and the `Time.timeScale` handling around the loops is untouched. There's nothing new for a test to pin down. Compiling and opening and closing the panel once is enough to confirm both callbacks still fire.